The second version of the asset create/edit screen is not usable yet. It has its layout, fields and save and sync helpers, but nothing sets it up when it opens, so it cannot start a new asset, edit an existing one by ItemUID, or take the batch of assets handed over from the multi-asset entry screen. Opening it should fill in the existing values, dropdowns, kits and chip IDs. It should accept results from the chip ID and location screens. After saving it should sync when auto-sync is on, optionally open the fill-form screen, and close. Until then, users have to stay on the old screen.

Right now the v2 activity has its view properties, the save path, the autoSyncUpload helper and pieces such as fillModelsAdapter and fillPrefillsArray. It has no OnCreate. Nothing reads the intent, sets the content view, builds the CompleteItem, attaches click handlers or populates the spinners. There is also no OnActivityResult, so chip IDs or a newly created location coming back from another screen are dropped. The screen needs a proper lifecycle entry before it can replace the old one.

In OnCreate I read ClientUID, ItemUID and an optional MultiAssetEntryXml from the intent. A non-zero ItemUID means EDIT mode: I load the item through MyItemManager and set the edit title. Otherwise I start a fresh CompleteItem with status "A". I then push the item's fields into the text boxes and date buttons. A small dateText helper renders a missing date as "----". If multi-asset XML is present, I switch to MULTI and deserialize the list of act_multi_asset_create.MultiAssetEntry. Each entry becomes a ChipsOnItem, with the "(Auto Generate)" placeholder mapped to "NOCHIPID". The joined asset numbers, serials and chip IDs are shown, the asset and serial boxes are disabled, and the add-chip button is hidden, because those values belong to each entry individually. The copy-asset-number-to-serial behaviour must also be suppressed in MULTI, or it would overwrite the joined serial list.

The status spinner shows labels, but Item.Status stores a code. So I keep a fixed array of codes, "A", "I", "S", "D", in the same order as IC_Common_Android.StatusDropDownAdapter, and translate in both directions. Adding a new lookup elsewhere would be more work than this mapping needs, but the order has to match the adapter, so I note that next to the array. The cert, inspection and interval-unit spinners reuse the existing shared adapters. Every SetSelection in OnCreate is wrapped in Math.Max(0, …) so that an unknown or empty value falls back to the first entry instead of -1. When position 0 is chosen for cert or inspection status, the value is stored as null rather than the label.

The owner, assigned-to and kit lists load asynchronously in loadCompleteItem. The kit list gets a blank first entry, so the selected index is FindIndex + 1. That gives 0 when the item has no kit, and picking position 0 writes a null KitID. In EDIT mode I also resolve the location, owner, assignee and category names before updating the UI on the UI thread. I then fill the models and prefills and raise CompleteItem_Loaded. OnActivityResult handles the CHIPID and CREATE_LOCATION request codes, and the add-chip handler passes the current chip IDs to act_chipid_v2.

After a save, OnSaveComplete runs autoSyncUpload when auto-sync is on and a connection exists; when auto-sync is on without a connection it shows a toast asking for a manual sync. For anything other than an edit, it returns Ok with IsNewAsset and, if the fill-form box is ticked, starts act_fill_form with _newItemUIDs. It then finishes the activity. The other screens are moving from ActivityMode.NORMAL to CREATE, and the default mode here is probably CREATE as well. Several things still need a check: that ActivityRequestCode has CHIPID and CREATE_LOCATION, that StringLiterals has the three screen titles, and that act_chipid_v2 returns a "ChipID" string array.

Tests should cover these points:
- Each status position round-trips to its code.
- MULTI mode maps the auto-generate placeholder to NOCHIPID, and showChipIDs maps it back.
- An item with no kit selects index 0, and choosing index 0 stores a null KitID.
- Cert or inspection status at position 0 stores null.
- Null dates render as "----".
- An edit does not set IsNewAsset.